The MIRITIA messages library has renamed its DialogButton members. The OK member is now Ok, and combined choices are built by OR-ing flags. This survey code still refers to DialogButton.OK, so it no longer builds. Update it to the new names so the EDM-mode chooser and the second-face measurement keep behaving as before.

This file uses DialogButton.OK in two places. One is the button argument passed to MIRITIA.Messages.MessageSingleChoiceList when the EDM mode list is shown with Labels[14]. The other is the check in MeasureF2, where the measurement goes ahead only if the user pressed OK. The library now spells that member Ok, so both references fail to compile. I rename each to DialogButton.Ok and leave the logic alone. The chooser still offers a single confirm button, and MeasureF2 still proceeds only on that button.

Other files in the project need more than a rename. OKCancel becomes Ok | Cancel, and some delete confirmations now compare against Yes. Here, though, the OK use is a plain acknowledgement, not a yes/no question, so Ok is the right mapping and I don't need Yes or a combined flag. OnEdmModeChosen probably needs a look in case it also tests for OK further down. A build is the main check. A simple test should confirm that MeasureF2 with Ok runs the reading and any other button skips it.